The surface net view model is not wired to the host's ISurfaceNetManager. Its Mode property only stores a local value. Setting Mode from the UI never reaches the manager, and a mode change made on the manager side never raises PropertyChanged for Mode. The view should read and write the manager's actual mode and reflect outside changes, so the dialog and the host agree on the selection mode.

Today Mode is a plain backing field, m_Mode. The setter compares, stores, and raises PropertyChanged("Mode"), but the manager is never told. The cause is that this view model was never built over the native manager. The controller factory for the view passes null for the view model, and the base classes have no constructor taking an ISurfaceNetManager. Once the base holds the manager through RawNativeModel, Mode can go straight to GetMode()->GetValue() and SetValue, cast between the enum and int.

I drop the field and the equality check, and raise the notification only from an observer on the mode's model. That way a change from either side produces exactly one notification, and the host stays the single source of truth. The observer, m_pModeObserver, has a static callback, OnModeChanged, that recovers its owner with ReadObserverOwner. DestroyModeObserver runs with the property destroyers and deletes it at release, so Close detaches it. The observer probably gets created and the destroyer registered in the constructor of the other partial; that still needs a look.

Other pieces have to change too. The base view model constructors need to take the manager and the geometry type value, and the controller factory needs to build the view model. A test should pin down several things. Setting Mode and GeometryTypeAs.Value has to reach the manager. Calling SetValue on the manager's mode has to raise PropertyChanged for "Mode". Close has to detach every observer.